The JSON mapper cannot handle `List<T>` members. A `List<int>` field on a mapped class falls through to the generic object mapping, so it does not come out as a JSON array. An array also cannot be read back into a list. Plain `IEnumerable<T>` cannot be read back from JSON either. I want list-typed fields to write as a JSON array, such as `[3,1,4]`, and to read back with their order kept. Calling `FromJson<List<int>>` directly on an array should also work.

The mapping lookup picks `JSONEnumerableMapping` only when the generic definition is exactly `IEnumerable<>`. The comment there says `List<T>` falls through to object mapping. When the lookup does pick it, it builds the mapping over the type's first generic argument. The mapping's own constructor then calls `GetGenericArguments()[0]` on `typeof(T)` again, and its doc comment says T is the enumerable type itself, so the two sides seem to disagree about what T is. Its `FromJson` simply throws `NotSupportedException`. I'll treat T as the element type everywhere and make the lookup accept `List<>` as well as `IEnumerable<>`. `FromJson` will walk `json.Children` and map each item through the mapper with the element type into a new `List<T>`. A `List<T>` is assignable both to a `List<T>` field and to an `IEnumerable<T>` one, so a single return type covers both cases. Other implementations, such as HashSet, still fall through. I'm keeping the scope narrow rather than matching every `IEnumerable` implementer, which would catch dictionaries and other types that already have their own mapping.

In the round-trip test I'll add a `List<int> Order` field with the values 3, 1, 4, chosen out of sorted order. The test should check that the output is exactly `[3,1,4]` and that reading it back gives an equal, same-order list. It should also call `FromJson<List<int>>` at the top level on a parsed `[5,6]`. I still need to check that `ToJson` serialises a `List` correctly now that it is routed here.